The chain-of-command plumbing for DRABETROParameters is hard to follow. Wrapper methods like numModifyReqId, numShiftRequestId, numAnnouncementNo, getTeamWorkers, update and insert all enter the extension chain through helper entry points with "_Logic" names. Elsewhere the per-method delegate types have short, unclear names such as brm, brn, bro, brp and brq. I want these entry points and delegate types to have names that say which method they serve, with no change in behaviour. Then maintainers can trace a call from the wrapper into its extension chain.

Each wrapper method here follows the same pattern. It pushes a depth marker onto its stack: a static field for the number-sequence lookups and getTeamWorkers, and a per-instance stack from createMethodStack for update and insert. It then hands off to a static entry on DRABETROParametersCoCHelper, and a finally block pops the marker so the depth stays balanced even if an extension throws. Today those entries are named numModifyReqId_Logic, update_Logic and so on. That suffix reads like the base logic itself rather than the start of the chain. It sits next to helpers whose delegate types are brm, brn, bro, brp and brq, whose purpose is unclear. Reading a call path means guessing which piece does what.

I'll rename the entries to callNumModifyReqId, callNumShiftRequestId, callUpdate, callInsert, callNumAnnouncementNo and callGetTeamWorkers. In the companion file the delegate types become DispProjectDimensionDelegate, MakePasswordTypeDelegate, LookupMuqeemRequestDelegate, ValidateFieldDelegate and AzureKeyVaultValidateDelegate. The arguments stay identical: null for the static lookups, this for update and insert, and the full parameter set for getTeamWorkers, including _refWorker_p and _forceHierarchyOnly_p. The push/pop ordering in each try/finally is untouched. This is only a rename. I am deliberately not restructuring the stacks into a shared helper, because that would change the nesting semantics that the comments insist on.

The helper class's declarations must be renamed in step, along with every other caller of the old names, or the build breaks. I'll search the project for each "_Logic" name and each short delegate name. Any test should pin down that behaviour is unchanged. For each wrapper, the extension chain should run in the same order, return the same value, and leave the relevant stack at its prior depth after a normal return and after an extension throws.